The save and load routines for the background-music slot are hard to read. The async handle returned when opening the storage container is called `deviceresult`, although it belongs to the container and not the device. The writer variable starts with a capital letter, unlike other locals. The line read back on load is just called `result`, which says nothing about its content. `PlayerIndex` is written out with its full namespace. Tidy these names so the code says what it does. Saving and loading the song for a slot must behave exactly as it does now.

Both methods run the same storage sequence. They call `StorageDevice.BeginShowSelector` and `EndShowSelector`, then `BeginOpenContainer` with `Main.storagePath`. They wait on the handle, call `EndOpenContainer`, close the wait handle and build the `Data/SavedGames/` path. The save method then writes `sound.bgm.Name` to `Sounds_<slot>.tea` through a `StreamWriter`. The load method opens that file with `FileMode.OpenOrCreate`, reads one line and passes it to `sound.PlayMusic`. Nothing here is broken. The names simply mislead: `deviceresult` holds the container-open result, `Writer` is cased like a type, and `result` sits next to `asyncResult` while holding a song name.

I'll rename the container handle to `containerResult` in both methods so the two blocks stay identical and easy to compare. The writer becomes `writer`. The value read on load becomes `song_name`, because it is what `PlayMusic` receives. I'll also shorten `Microsoft.Xna.Framework.PlayerIndex.One` to `PlayerIndex.One`. That only compiles if the file already imports `Microsoft.Xna.Framework`, so I still need to check the using directives at the top. If the import is missing, I add it rather than keeping the long form. I'm not pulling the shared storage-opening code into a helper. That would be a structural change, and this pass is only about names, in the same spirit as the matching renames in the achievement, NPC and event code.

Each rename has to cover every use in its method. In particular, `containerResult` has three uses after its declaration: the wait, the `EndOpenContainer` call and the handle close. If one occurrence is missed, the build fails, so the compiler will catch it. The `catch` blocks, the file name format and `FileMode.OpenOrCreate` stay as they are.

Since behaviour should not change, the check is a round trip. Save while some track is playing in a slot, load that slot, and confirm `PlayMusic` gets the same name that `sound.bgm.Name` gave. Running this on two different slot numbers confirms the `slot` part of the path is still wired correctly.